The workflow designer and its neighbouring editors are cluttered with casts that add nothing, such as casting `root` to `WFDefine`, or casting the workflow view to `Control` or `IServiceProvider` when it already is one. They make the save, page-setup and zoom-key code harder to read and hide what the real types are. I want these redundant conversions gone so the code says plainly what it works with. Designer behaviour must stay exactly as it is.

In the save path the designer writes the captured diagram bitmap into `((WFDefine)root).Photo`. In the permission loop it compares each state name with `((WFDefine)root).CompletedState`. Page setup passes the view to `WorkflowPageSetupDialog` through an `(IServiceProvider)` cast. The Enter and Escape branches of the zoom box call `Focus` through a `(Control)` cast. These casts can only be redundant if `root` is already typed as `WFDefine`, and if whatever `GetWorkflowView()` returns is already a `Control` and an `IServiceProvider`. That is probably the case, and the compiler will confirm it. Where a cast turns out to be needed, the compiler will reject its removal.

An upcast is not always a no-op, and this is the risk I have to check. A cast can choose a different overload, or a different member when a derived type hides one with `new`. I need to check that the workflow view type does not hide `Focus`. I also need to check that the page-setup dialog has no second constructor that the view would bind to more closely than `IServiceProvider`. The same check applies to the related cleanup in other files. There, `_instance.Read()` and `_entity.Read()` lose their `DataEntity<T>` casts. If `WFInstance` or `WFDefine` declares its own non-override `Read`, the call would change. The `dataPager` property sets lose their `Control` casts, so I need to confirm the pager does not shadow `Dock`, `Location`, `Name`, `Size` or `TabIndex`.

I leave the logic alone, including the order of the checks and which states are exempt. The test should show that the saved Photo bytes and the completed-state exemption are unchanged. It should also show that page setup still opens against the view, and that Enter and Escape in the zoom box still move focus back to the view.